Many event handlers in the main form are named for things they don't do, which makes the form hard to follow and easy to break. OnOptionDChecked checks radioOptionE and OnOptionEChecked checks radioOptionD, so the designer has to wire each radio button to the other's handler. A comment even warns about the mismatch. Other handlers say "preview", "skip", "erase", "placeholder", "tool" or "track list" while they stop the burn job, start the DVD assistant step, refresh the drive list or apply the burn kind. Every handler and helper should be named for what it does, with no change to behaviour.

Today the three radio handlers each check exactly one of C, D and E and then call GetMediaProfile and ApplyMediaProfile, but the names are crossed. OnOptionDChecked sets radioOptionE and OnOptionEChecked sets radioOptionD. The designer code makes up for it: radioOptionD.Click is wired to OnOptionEChecked and radioOptionE.Click to OnOptionDChecked. So clicking a button does check that same button, and the only thing keeping it right is a comment saying the names and controls don't line up. Anyone who "fixes" one side without the other gets a button that checks its neighbour.

The rest of the handler region has the same problem. OnToolChanged is hooked to burnDriveCombo.SelectedIndexChanged and calls GetBurnKind and ApplyBurnKind. OnTrackListChanged, OnRefreshClicked and OnEraseKeyPressed all call RefreshFileList, which actually fills the drive list. OnPreviewRequested and OnPreviewClicked call StopBurnJob. OnSkipClicked and OnPlaceholderKeyPressed call SkipCurrentStep, which goes on to the DVD assistant's authoring step.

I want to rename rather than rewire. I could keep the handler names and swap their bodies, but every name would still need checking against the designer. Instead I make each name match its body: OnOptionDChecked checks D and OnOptionEChecked checks E, and I point the designer's D and E Click lines at the matching handler. The net wiring stays the same, so D still checks D and E still checks E. The stale comment line goes.

The other names follow the same rule:
- OnDiscKindChanged for the combo handler.
- RefreshDriveList for the helper, with OnRefreshDrivesClicked and OnRefreshKeyPressed calling it.
- OnStopRequested and OnStopClicked for the stop handlers.
- StartDvdAssistantStep, with OnAssistantClicked and OnAssistantKeyPressed calling it.

Renamed helpers have callers elsewhere that must change with them. InitializeDisplays and MakeDVDAssistant call the old helper names. The designer subscribes browseButton, openImageItem and languageItemFour to the renamed handlers. The burner-event handlers in the subscribe and unsubscribe lists need matching names too. This includes OnScanStarted on JobDoneEvent and OnBurnStarted/OnBurnAborted on FinalizeEvent/StartVerifyEvent, and the same delegate must appear in both `+=` and `-=`. I still need to search for any remaining reference to the old names, since a stale one in the designer won't compile.

A test should pin down that clicking radioOptionC, radioOptionD or radioOptionE leaves only that button checked and applies the profile once. It should also check that refresh, stop and assistant actions still reach RefreshDriveList, StopBurnJob and StartDvdAssistantStep. After the rename, nothing about behaviour should differ.